The trial welcome dialog factory on DialogWindow is dead weight. The one-time welcome popup that appeared when a trial began is no longer wanted, so its factory should go and leave the dialog class with only the constructors something still uses.

Right now DialogWindow has a static TrialWelcome factory. It pulls the title, heading, message and start-button text from LocalizationService.Current under the Trial.Welcome keys. It builds a dialog with one primary button and false for both trailing flags. Since the welcome screen is being dropped, this factory is the last dialog-side piece of it. I want to delete it outright rather than keep it around unused. The other factories, such as Info, Error and ChooseNumber, stay as they are.

Before deleting, I still need to search the project for any remaining call to DialogWindow.TrialWelcome. The build only breaks if a caller survives. The Trial.Welcome.* localization entries will probably become orphaned. I need to check whether anything else reads them before pruning them from the resource files. No behavioural test seems needed. A clean build confirms there are no leftover references.